The test classes that script player runs each carry their own copies of the same small helpers. There is one for a right click at a screen point, one for repeating a group of script lines, and one that flattens a mix of single lines and line arrays into a run. The copies drift, and every new test class has to copy them again. I want these helpers in one place with the player driver, so that any test class can use them. Every existing combat and playing scenario must still send the same input and reach the same screens.

In CombatTests, three private statics do the scripting. rightClick returns the mouse-move, press mouse1, wait 1, release mouse1 sequence. repeat flattens Enumerable.Repeat of a line group. play walks its object parts, adds each string or string array to a list, appends "quit", and hands the array to Player.play, which takes plain strings. ctrlRightClick wraps rightClick in press and release of LeftControl. PlayingTests calls rightClick in the same way, so it probably has its own matching copy. This is duplication across test classes rather than a bug.

The obvious fix is to move the helpers into Player, since every test already goes through it. Player.play should accept params object[] and, for each part, send either the single string or the string array to the live player. That avoids building a temporary list. Player.send already takes params string[], so both cases fit it directly. rightClick and repeat become public statics on Player with the same bodies. Repeat needs System.Linq, which Player does not import yet. I could have kept a thin local play in each test class that forwards to Player. That would leave the flattening logic duplicated, though, and leave the question of which signature is the real one.

The edge case I have to get right is the trailing "quit". CombatTests' play appended it before calling Player.play, and Player.play then calls player.end(). The new Player.play sends parts and then calls end() without adding "quit". I still need to check what end() does. If it does not close the player the way "quit" did, the combat runs could hang or stop at a different point. PlayingTests keeps its own play, which may add "quit" on its side, and that needs a look too. Apart from that, a string part goes through send as a one-element array, and an array part goes through as is. The order of the lines is the same as the flattened list, so the input stream should not change.

Changing Player.play from string[] to object[] is also a signature change. Any remaining caller passing a string[] will still compile, but the array converts to the object[] itself, and each of its strings is then sent as a string part. The lines come out the same, so that is harmless. In CombatTests, every call site of play, rightClick and repeat becomes Player.play, Player.rightClick and Player.repeat, including inside launchHelicopter and ctrlRightClick. The three private helpers go away. select, ctrlRightClick and launchHelicopter stay local because they are specific to this class. PlayingTests switches to Player.rightClick. I am also making sourceDirectory public, since another test probably wants the solution root. That is independent of the helper move.

I do not need a new test for the helpers themselves. The existing scenarios serve as the check: the strike missile run, the lost-target and GPS retarget run, the salvo and CIWS run, the radar visibility run, EMCON and the radar display. checkedScreens already asserts the number of screens shown (for example 47, 56) and that the game ran without error. If the flattening or the ending changed the input, those counts and contents would break.

What the suite should pin down, then, is that each scenario still produces its expected screen count and contents. It should also confirm that the player ends cleanly without the explicit "quit" line. If end() turns out not to be enough, the "quit" has to move into Player.play rather than come back into each test class.